The Melvovo `EpsPdschTransmissionDistributionCurrentComposer` no longer compiles. Its base class is referenced as `NORRIRA.Refinement.Shared.EpsPdschTransmissionDistributionCurrentComposer`, but the shared composer is in `NORRIRA.Refinement.Shared.LowLevelData`. The short name `InformationElement.EpsPdschTransmissionDistributionInput` also no longer resolves to the intended type. This is part of a wider cleanup after renames and namespace moves across the refinement projects, and the Melvovo refinement assembly has to build again. The composer's behaviour must stay exactly as it is: the first report sets the baseline, and later reports emit only valid differences that are not all zero.

This composer listens for `MelvovoHarqStats`. On each decoded message it builds an `EpsPdschTransmissionDistributionInput` from the HARQ statistics and keeps the first one as a baseline. For each later report it computes the difference against the previous counts and acts only when that difference is valid and not all zero. The logic is fine. The trouble is that two names it depends on no longer bind where they should.

The base class is currently written as `NORRIRA.Refinement.Shared.EpsPdschTransmissionDistributionCurrentComposer`. The shared composer now lives in the `LowLevelData` sub-namespace, so I point the base type at `NORRIRA.Refinement.Shared.LowLevelData.EpsPdschTransmissionDistributionCurrentComposer`.

The bare `InformationElement.` prefix is ambiguous. The same cleanup elsewhere shows that `NORRIRA.Domain.Refinement.InformationElement` is a type (it provides `IsNotNullAndInContext`). Inside namespaces under `NORRIRA.Refinement`, the short name probably resolves to that type rather than to the `NORRIRA.InformationElement` namespace. I could add a using alias instead. But other files in this cleanup spell out the full name inline, and doing the same here keeps things consistent and leaves no ambiguity. So I fully qualify every use as `NORRIRA.InformationElement.EpsPdschTransmissionDistributionInput`: the field, the local variables, and both the return type and the construction inside `BuildBlockCountsFromMessage`. The `HarqStatistics` parameter is already fully qualified and needs nothing.

Nothing about behaviour changes. The null check on `previousBlockCounts`, the `IsValid`/`!IsAllZero` gate, and the counter mapping (first counter is the first transmission, ninth is residual errors) all stay as they are. Other Melvovo and EMP files fail for the same reasons, such as enum members renamed to `EmmRatEutran`, `Bandwidth5000KHz`, `Fdd`/`Tdd` and the decoder namespace moving to `BraneNia`. Those are handled separately, and I should check that the shared base class still exposes the members this override relies on, such as `OnActivate`.

A test should feed the composer a sequence of HARQ reports and check three things: no output on the first report, no output when the counts are unchanged or the difference is invalid, and a distribution equal to the counter deltas otherwise. That confirms the retyping changed nothing.